Renaming several shift types in the duty-roster settings at once can scramble existing assignments. If two shifts swap names, or one shift takes a name another shift just gave up, roster and demand entries can end up under the wrong shift. Every entry should follow the shift it originally belonged to.

When the settings are saved, the code walks `_kopie.Schichtarten`. For each shift whose name differs from its entry in `_alteNamen`, it immediately rewrites every `_daten.Dienstplan` entry and `_kopie.Bedarf` entry whose `Schicht` matches the old name, case-insensitively. Because each rename takes effect right away, later shifts in the loop match against data that earlier shifts have already changed. Take a swap of "Früh" and "Spät". The first pass turns all "Früh" entries into "Spät". The second pass then finds those same entries and turns them back into "Früh", so every entry lands in one shift.

My fix works in two phases. First I decide which entries match each old name against the untouched data, and I materialise the matches with `ToList` so they are not evaluated lazily later. I queue each assignment as an action and run all of them only after every match is known. Then each entry is renamed exactly once, based on its original value. One edge case stays open: old names that differ only in case would both match the same entry, and the last queued action would win. A test should cover a swap of two shift names and a chain (A→B, B→C) in both the roster and the demand list, and check that each entry ends up with its shift's new name.